The age entry control and its value type misbehave in several ways. TotalDays ignores the day part, so comparisons such as 40D against 1M come out wrong. Comparing an entry with null throws. An age built from a birth date can come out negative. Setting a three-digit year in code pulls focus into the control. Ages should compare correctly, handle null, and leave focus where it is.

NEAgeEntry.TotalDays counts only years at 365 and months at 30, so 1Y2M3D4H gives 425 while TotalHours already includes the days. That breaks the operator < tie logic. The == and != operators call left.Equals, which throws when left is null. Equals compares GetHashCode results, so it can match any object whose hash happens to collide. I will route both operators through object.Equals. Equals will then accept only another NEAgeEntry and compare TotalHours. An entry with no values will equal only itself, because a null TotalHours must not match another empty entry. In the age calculation from a birth date, the borrows run largest unit first, so a later day borrow can push month to -1. Running them smallest first lets each unit repay its own debt. The bare-number branch of Parse casts a decimal to int and overflows past Int32, so I will bound it and let it fall through to an empty entry.

In the control, txtBox_TextChanged auto-advances whenever a box reaches MaxLength, even when EditValue sets the text. I will advance only when that box is focused. The tests should pin these values: 428 days; 40D greater than 1M; 1Y equal to 365D; not equal to the string "8760H"; null comparisons; a birth date one year minus a day back giving 0 years and 11 months; focus staying on the other control. The radio value should also survive Refresh and a pump; that cause still needs a look.